Several routing behaviours need fixing and pinning down with tests.

A two-way request whose subscriber is down should fail back to the publisher once the correlation timeout expires. It should not wait on redeliveries that can never produce an answer.

A request for an action with no subscriptions should be reported to the publisher and logged exactly once.

The host should serve more configuration clients, and more messages to one subscriber, than Mono's default of 10 sessions.

Removing one of a subscriber's subscriptions, after it was added to a non-empty configuration, should stop that subscription from matching.

Today DequeueRetry handles a failed delivery in three steps. It counts the failure in DeliveryAttemptCount. If there is no subscriptionDetail, or the count has reached MaxDeliveryAttemptCount, it hands the context to the ErrorManager step. Otherwise it schedules the context to be delivered again after DeliveryAttemptIntervalSecs.

That logic fits a delivery context, but the publisher's own context of a two-way request can also arrive here. This happens when its correlation times out. The deliveries to subscribers are contexts of their own, so the publisher's context has nothing to deliver again. If it still has a subscription detail with attempts left, it is put back on the retry path. The publisher then gets no timely failure and only waits.

I can tell the publisher's context apart by its ProcessingData.MessageDirection. It is still Received, or Discard, because it never became an outgoing delivery. So, after the existing check for no detail or attempts exhausted, I add a branch for those two directions. It logs a warning with the context and its exception message, then calls Abort() on the context, so the publisher receives the exception.

I put the branch after the existing check so that a missing detail or exhausted attempts still goes to ErrorManager as before. Sending the publisher's context to ErrorManager in every case is another option. But ErrorManager is built for failed deliveries, and it would probably not answer the waiting publisher. Raising MaxDeliveryAttemptCount or changing it for two-way subscriptions would only hide the problem. The comment on DequeueRetry should also say that the publisher's context is failed instead of retried.

The other behaviours probably need changes elsewhere. These are the session limits on the configuration and subscriber channels, the handling of removals after an add to a configuration that was not empty, and the single log entry for a request without subscriptions. I still need to check where each of these lives.

For the tests, the generated host configuration lowers correlationTimeoutMs from 30000 to 5000, next to the existing reinitialization change. That lets a two-way timeout test finish in a few seconds.

The first new test covers sessions and removal:
- It opens twelve configuration clients, more than Mono's default of 10 sessions, and each client keeps its session.
- It adds Y, then adds X with two subscriptions: one on urn:ping, and one on urn:other in a group "g".
- It sends fifteen pings and expects fifteen "X:ping".
- It then removes X's subscription "s" and sends a ping and an "other". Only "X:other" should arrive, and nothing more within a second.

The second test covers the two-way failures:
- It subscribes a two-way subscriber D whose endpoint address points at a free port, so D is down.
- A request for urn:none must throw a FaultException containing "No Subscriptions for Action: urn:none".
- A request for urn:down must throw one containing "No response was produced within the specified timeout".
- After a short wait, the host log must contain exactly one "ERROR for Action: urn:none".